In the scenes built in code, two sprite-sheet effects stay frozen. The dragon's rock poof object has an animator but no mesh, no clip and no sprite sheet, so it shows nothing, and nothing starts its work when it appears. The ghost fireball pickup is a plain item whose flame never cycles through its texture frames. Both should animate as they do in the editor's scenes: the rock poof as a one-shot sheet that starts when shown, and the fireball as a looping flame. This matters for visual parity with the authored game.

Right now the dragon's child "rock_poof" is created with Go and given a bare Animator: no mesh to draw, no declared clip, no default state, no sheet component. The neighbouring poof object shows the pattern I need: a Mesh object, an Animator with DeclareClip and defaultState, and a script that reacts to the clip's event. For the rock poof, the sheet component's StartWork has to run when the object is shown. Calling it from Awake or Start would be an alternative, but the comment I'm adding explains the real timing. The event sits at clip time 0, and Unity delivers it in the animation step after the sheet's Start. So I declare a zero-length "rock_poof" clip whose event is "StartWork" and make it the default state. That keeps the call order identical rather than approximating it.

The SpriteSheet gets a 4 by 2 tiling at 16 fps. I'm taking those from the authored asset, and they are worth confirming against the texture. The GhostFireball prefab currently returns the bare Item. I'll wrap it in a lambda that adds AnimatedTextureUV with a 4 by 4 tiling at 16 fps and returns its gameObject. It needs no animator because the flame loops on its own.

Edge cases: a rock poof that is hidden and shown again should restart via the default state. I should probably check how the Animator handles re-entry and whether SpriteSheet tolerates StartWork more than once. Tests should pin down several things. The rock poof must have a mesh, and StartWork must arrive one animation step after Start, not before. The sheet must advance frames at the given rate. Each spawned GhostFireball must carry its own AnimatedTextureUV with the stated tiling.